The settings screen has min-speed and max-speed number inputs, but the input script never obtains references to them. The other starting fields are wired up, and the speed bounds need the same treatment so the simulation settings can actually use them.

At startup the script looks up each settings field by its GameObject name, for example StartingIntroverts, StartingCroakers and StartingScientists. For each one it takes the first child's NumberInput and stores it in a field. After that it reads the saved values through PlayerPrefs.GetInt using each input's prefsName. The speed fields, mins and maxs, are never assigned here, so any code that uses them would hit a null reference or never see the user's speed limits. That is the gap.

I will follow the same lookup pattern, using GameObject.Find("MinSpeed") and GameObject.Find("MaxSpeed") and then GetChild(0).GetComponent<NumberInput>(). That keeps the code in line with the other fields rather than bringing in serialized references. The objects named MinSpeed and MaxSpeed must exist in the scene and each must have a NumberInput on its first child, or Find or GetComponent returns null. It still needs checking that mins and maxs are declared and that later code reads and checks their values, for instance that min is not above max. A test should confirm both references are non-null after startup.